When a tag's extended length marker is 254, the two-byte length is decoded by hand, byte by byte, in several places (the tag decoder and at least one payload decoder). It should be read through the buffer's existing 16-bit reader, so every site decodes it the same, big-endian way.

Today, when the length/type field is 5, the tag decoder reads one byte. If that byte is 254, it builds the real length inline as (GetByte() << 8) | GetByte(). This happens in both the custom-constructed branch and the application-tag branch. Another file repeats the same expression on bbuf. C# evaluates operands left to right, so the result is correct. But the code relies on that ordering without saying so, and it spreads the byte order across copies that could drift apart. The buffer already has ExtractUInt16, which probably reads two bytes big-endian and advances the cursor. I still need to confirm it is most-significant byte first and returns something assignable to len.

I'll replace each inline pair with ExtractUInt16 and leave everything else alone. The single-byte length path and the returns for opening and closing tags (lt 6 and 7) stay as they are. I also need to search the project for any other copies of the inline expression. A test should feed an extended-length tag with marker 254 followed by, for example, 0x01 0x02. It should check that len is 258 and that the cursor lands just after those two bytes, for both tag branches.